The post-doubling logic has several problems. In minimum-doubling mode it doubles far more posts than needed on a long line. When a line mixes post heights, the segment limit comes from the smallest height, not the strictest spacing. In symmetric mode, the central mirrored pair can end up further apart than allowed. On the fronton, the left corner post reads the right palisade's default pare-ballon height, and the right corner reads the left's. Doubling and raising should respect the platine spacing limits and the correct side, and regression tests should lock this in.

In DoubleurPoteaux the simple pass walks the doublable posts in order. It doubles a post whenever the gap behind it or the gap to the segment end exceeds the limit. Far from the end of a long segment, almost every post then satisfies the gapToEnd condition, so the result is greedy but far from minimal. The segment limit is GetMaxDistance of the smallest taille. If a shorter post allows a wider spacing, which the test comment implies (4 m for 2 m posts, 2 m for 3 m), then one 2 m post loosens the limit for a whole run of 3 m posts.

I want each post doubled only when the next candidate, or the segment end, would be out of reach of the last double. That look-ahead gives the fewest doubles, and the limit should be the minimum of GetMaxDistance over the doublable posts. For the central mirrored pair, prevPos is currently the centre. I will take the nearest left double instead, so a mirror cannot leave an oversized middle gap. In DoubleurPoteauxFronton the iDernierPremier mapping is inverted: -1 is the left side and should use hauteurPareBallonDefaut0, and 1 should use hauteurPareBallonDefaut1.

These tests go alongside the existing RehausseurPoteaux ones. A helper builds posts from metre positions, setting indice to 1 + m*4 (probably quarter-metre steps). I call ComputeDoubledPosts with no grids and debug off. Because the limits probably depend on Global.bPlatine, I set it explicitly and call Engine.Clear() first.

The cases to pin down are these. First, 2 m posts every metre over 20 m in MinimumDoublages should give doubles at 0, 4, 8, 12, 16 and 20 only. Second, posts at 0 to 6 m of 3 m each, with the one at 1 m reduced to 2 m, in MaximumSymetrie should give 0, 2, 4 and 6. Third, 2 m posts at 0, 3, 5, 9, 11, 13 and 16 should keep 9 doubled, because mirroring 5 onto 11 alone would leave 6 m. For the fronton, I set default 0 to 4 and default 1 to 0, place corners at -1 and 1, and use no grids. Only the left corner (indice 1) should be both raised and doubled; before the swap, the right corner would have been.